Creating a part returns its new PART_ID in a type that is not a plain int, so every caller, this test included, has to cast it before use. The id should come back as an int so callers can use it directly.

This test creates a part through PartTests.Manage, takes the single row of oPart.OutputCreatePart and casts its PART_ID to int into iPartId ahead of the project setup. The cast is needed today because the response field's type is probably nullable or wider than int. That pushes the conversion onto every consumer and hides a bad value until run time, where a null would throw at the cast. Once the contract field itself is an int, the cast has nothing to do and should go.

I am fixing the type on the response member in the data contract rather than keeping casts or adding a helper, because the id is always set after a successful CREATE. Other callers and mappings that fill or read PART_ID still need a look so they compile and do not narrow silently. The tests should check that a created part's PART_ID can be read as an int with no conversion and that it matches the stored row.